The QuadaRa test suite leaves two behaviours unchecked. The log viewer test never confirms that every logged message shows up in the initial rendered list before filtering. The GUI widget test never exercises the touch pointer overlay, so nothing shows that a touch draws a marker at the right place. Both gaps let regressions in visible output slip through. The tests should assert on these directly.

In the viewer test, a warning is logged through MLogCallbackManager.QuadaRaLogCallbackHandler and an error through QuadaRa.Debug.LogError. The test then renders viewer.OnGUI, clicks "Warn" in the same Gui call, and checks only that itemList holds "careful". It never checks the unfiltered list. I want to split that step. First I render once without interaction and capture the output. Then I assert that both ": careful" and ": broken" appear. Only after that do I send "click Warn" through PlayerHost.Execute and check the filtered itemList as before. This pins down that both log types reach the viewer, and not only that the filter narrows the list.

In the widget test, I add an MTouchPointer on a new GameObject, send "touch 100 700" along with the existing clicks, and assert a "Texture: circle at 90,10" entry in the captured output. The pointer probably draws a circle centred on the touch, offset by its radius. The y value is probably flipped from screen to GUI space against the test screen height. I need to confirm that the test host actually supports the "touch" command and reports textures in this form, or those parts must be added elsewhere.